The property tree type is being renamed from LORRAVIAPropertyTree to RFCPropertyTree across the codebase. Code that builds, merges or walks property trees still refers to the old name and will not build until it follows. Among that code is the annotation property table, which collects column headings, fills grid cells and rebuilds its table from the node's property trees. Every use of the tree type there should use the new name. Heading merging, grid filling and rebuild behaviour should stay exactly as they are today.

This table code takes a property tree in three places. AddColumnHeadingsFromSubtree merges headings in first-seen order, so a repeated heading shares one column. GetColumnHeadings builds the list for a single property. AddDataToGrid walks the tree with GetNextNodeInSubTree and GetNextSiblingNode and writes into _infoGrid. RebuildTable also keeps a local list of the trees it gets from AnnotationPropertyTableNode.PropertyTrees(). All four spots name LORRAVIAPropertyTree. The node now returns List<RFCPropertyTree>, and buildTree produces that type too, so the old name no longer matches and this file fails to compile.

The fix is a rename of the type in those four spots and nothing else. A generic List does not convert between element types, so the local in RebuildTable has to say List<RFCPropertyTree> exactly. Using var there would also work, but spelling out the type matches how the rest of the code is written. The node types LORRAVIATreeNode and LORRAVIAPropertyNode keep their names, and so does the eLORRAVIAPropertyTreeFilters enum used nearby, so the cast in AddDataToGrid stays as it is. The helper named BuildLORRAVIAPropertyTree keeps its name in the other file even though it now returns the new type. That naming mismatch is harmless.

Behaviour should not change. The null check on propertyTrees and propertiesToDisplay stays, and so do the heading dedup order and the traversal. Other callers of the old name should still be searched for, because further files are probably affected too. The main check is that the project builds. An existing table test, or a quick one, could confirm that heading order and cell values are unchanged for a few properties that share a heading.